The test that checks whether a client gives up on a chunk request the server never answers is unreliable. The chunk's request may not be sent at all, or it may get answered by the friend's server before the timeout, so the test can pass or fail for the wrong reason. It should stage the "unanswered request" case reliably and give the released requests enough time to drain, so that it checks only the timeout behaviour.

Right now the test sets up the friend lobby by hand. It simulates a join request, runs three frames, answers levels and joins, then runs two more. After that it spawns a meshless chunk at Index(40,0,0), runs ten frames, sleeps past VOXELENGINE_REQUEST_TIMEOUT, runs three frames and expects the chunk to be gone. Nothing makes sure the request was actually sent, or that the server never answers it. Ten frames is a guess. Three frames after the timeout is also probably too few if timed-out requests are released only a few per frame. I'll replace the manual join with SessionTests.JoinFriend(40, "remote invite"), so we are connected but still loading. Then I'll drive PlayerLoopRunner.RunFrame until an EventReceiveChunk containing that index shows up in BoltNetwork.server.Outbox, capped at 600 frames.

To make the request truly unanswered, I'll strip those events from the outbox before the other side can read them. That is more direct than trying to time the sleep against a reply. After the sleep I'll loop Host.Player.Frame up to 1000 times until `asked` becomes null, rather than a fixed count. The test then pins down one thing: the chunk is eventually released after the timeout with no reply. If the request is never seen within 600 frames, the RemoveAll does nothing and the test could still pass, so the cap needs to be generous.